The built-in function classes, and the script value base they derive from, use opaque names such as z_cb_z, z_cu_z, z_cw_z and z_cy_z. That makes the interpreter hard to read and extend. Readable names are wanted, with behaviour unchanged. The ucase function is one of the classes affected.

UCaseFunction derives from the base value class z_cb_z. Its z_cu_z(scope, args) upper-cases args[0].ToString() with culture rules and wraps the result in z_dh_z. z_cw_z and z_cx_z both return true, and z_cy_z returns "ucase". The base class now takes the names Value, Evaluate, IsPrototype, IsFunction and GetName. The string wrapper becomes StringValue. That means every override here has to be renamed in step, or it stops compiling or no longer overrides. I am renaming rather than adding aliases, so there is one vocabulary across all the built-ins such as trim, rtrim, array and asc.

The scope type z_ce_z keeps its name for now, and its meaning is still unclear. The logic stays the same: culture-dependent ToUpper, and a missing argument still throws on args[0]. The callers that dispatch through the base methods probably need the same renames, and that still needs a look. A test should pin down that ucase is still found under the name "ucase", reports itself as a function and prototype, and upper-cases its argument into a string value.